The launcher update check no longer builds, because the ready-versions data it reads now names the folder of each staged version differently. Bring the pending-update lookup in line with that, so the launcher can still find a newer staged version and offer it.

The pending-update method bails out with null when there is no InstallRoot or CurrentVersion does not parse. Otherwise it takes the first entry from LauncherLayout.ReadyVersions whose Version is greater than the current one. It then uses that entry's Folder member both to test for "none found" and as the returned path. ReadyVersions now yields tuples whose path element is named Dir rather than Folder, so every reference to Folder here breaks. The fix is to rename those uses to Dir and leave the logic alone.

The null test still works. FirstOrDefault on a value tuple returns the default tuple, and its Dir is null, so the comment has to name Dir too. I could switch to Any or a nullable projection, but a rename keeps the change small. Other callers of ReadyVersions probably need the same rename; I still need to look for them. A test should cover a staged newer version being returned with its formatted version and Dir, and null when only equal or older versions are ready.